The login password is saved into the user settings file exactly as typed. It should instead be stored encrypted for the current Windows user and still fill in automatically at login. Passwords saved before this change must keep working.

Right now the Login constructor copies Properties.Settings.Default.password straight into txtPassword. On a successful connectToMivavel, btnLogin_Click writes txtPassword.Password back unchanged before saving. The settings window and MainWindow's password field read and write the same setting, so all of them have to agree on one stored form. I'll add a pair of static helpers on a partial Settings class that wrap DPAPI with CurrentUser scope and Base64. I prefer this to changing the setting's type or generated code, because the value stays a plain string and every caller just wraps it. Unprotect has to tolerate values that don't decrypt, such as the empty default or an older unencrypted password, by returning them as they are.

Tests should cover:
- a round trip through protect and unprotect,
- an empty stored value,
- a legacy plain value that must come back unchanged.